Several test suites copy the same scaffolding: the script prefix that walks the player into the hub, splitting player output at each "> show", and small UI helpers for reading a Text or the current tip. This copying makes the suites noisy and easy to let drift apart. Tests should share one definition of each, and stray or duplicated cases should be cleaned up.

In the shop tests, the helper builds its script by prefixing "call UI ProgressToNextScene\nwait 2\n" and splitting the run's output on "> show". The Team, Royale and MatchFlow tests each do the same, some with their own melee or team prefix. They also define private Text and Tip helpers that read a UI Text through GameObject.Find or the "Tips" tag. I'll move these into PlayerRun, which gets a ToHub constant, a Shows method that runs a script and splits the output, and a melee prefix. The UI readers will live in InProcess, pulled in with a static using. That way each suite stops carrying its own copy.

For the shop file itself, this means swapping the prefix and split for run.Shows(PlayerRun.ToHub + script). The per-show trimming at "\n> " stays as it is. The worker-thread tip test also goes, and with it the only use of UnityEngine.UI in this file, so that using is dropped. That behaviour probably belongs with the shared tip helper's own coverage rather than the shop suite, so I should check it still gets tested somewhere. The existing shop assertions should pass unchanged. That pins down that Shows splits exactly as the old inline code did.